When a voucher key is empty or no matching accounting record is found, the form clears only part of its fields. The header still shows the previous voucher's type, number, dates, ledger voucher info and counterparty details. Users can then mistake stale data for the current voucher, so all header fields should be cleared as well.

The loading routine returns early in two cases: when the key is empty, and when GetCTKT returns no rows. Both paths call ResetControl and stop. ResetControl apparently covers other fields and leaves the voucher header alone. That means cbbLoaiCTU, txtSoCTU, txtNgayCTU, txtNgayHT, txtSoCTGS, txtNgayCTGS and the counterparty fields cbbDTPN, txtTenDTPN and txtDiaChiDTPN keep whatever the last successful load put there. The _SoCTGS_SLGOC flag also stays set.

I'll write a separate header reset and call it next to ResetControl on both early returns. I'm not folding it into ResetControl because that method is probably called elsewhere, for example when setting up for a new entry, and clearing the header there could wipe values the user just typed. I still need to check those call sites. A test should load a valid voucher, then load an empty key and then an unknown key, and confirm that every header field is blank and _SoCTGS_SLGOC is false after each.